The climb table shown for an aircraft is supposed to account for the aircraft's fuel deviation percentage. That percentage should raise or lower the climb fuel figures and leave the climb distance as it appears in the performance table. Nothing in the tests states this rule today. A change to the climb data converter could start scaling distance as well, or stop scaling fuel, and nobody would notice. I want a test that fixes the behaviour: with a 5 % deviation, climb fuel comes out 5 % higher and the distance in nautical miles is unchanged.

The climb profile converter, `AircraftClimbDataConverter.ConvertClimbProfiles`, takes a list of climb profiles, a fuel deviation value and a mass unit, and returns converted profiles whose performance data rows each carry a flight level, a fuel figure and `DistanceInNM`. I believe it multiplies fuel by the deviation and passes distance through untouched, but I still need to check that against the converter itself. The only question this work answers is whether that rule is pinned down. The test file already has a converter-level test for mass conversion in the aircraft viewer, so a test at the same level fits here. Going through the full view would add noise.

I will build the smallest profile that shows the rule clearly. It is one `EAircraftClimbProfile` with two performance entries at a single weight of 150000 lb. At FL100 the entry is 10 minutes, 1000 lb and 50 NM. At FL200 it is 20 minutes, 2000 lb and 100 NM. I pass a deviation of 5 and `Pound` as the output unit, so no unit conversion can blur the numbers. Then I pick the FL200 row. Its fuel should be 2100, compared to three decimals because the value is a double. Its distance should be exactly 100. If the converter scaled distance, the result would be 105, so the distance assertion catches that case directly. The second level keeps the data realistic and makes sure the selection by `Flightlevel.Level == 200` really picks one row out of several.

The fixture needs types the file does not yet import. The climb profile and performance types come from the aircraft domain namespace, and the converter comes from its UI utilities namespace. Time and length units need their namespaces too. The ISA point and flight level types probably sit in the base units or pressure namespace, and I will confirm which when compiling. `System` will probably be needed as well. No production code should have to change. If the test fails, that is a real defect in the converter and should be fixed there, not worked around in the test.

A short comment above the test will state the rule in plain words: the deviation scales the fuel, and the distance stays as in the table.